The Azimuth 5.1 Pro device logic writes and archives its tags using string literals such as "DT", "Lat", "CAN.WT", and it sizes its loops with bare counts like 5, 3 and 8. A comment already warns that these must match the report arrays and the tags created in InitDeviceTags, but nothing enforces that, and the current-data and archive paths repeat the same literals independently. I'd like the tag codes and array sizes to come from one shared definition, so a rename or size change can't silently drift. While there, fix the misspelled buffer-length constant and the misleading name of the logged write output.

Today the report handling in DevAzimuth51ProLogic exists twice. One method writes current data through SetTagData and the other builds an archive slice through AddTagData. Both spell the fixed tag codes as literals: "DT", "Lat", "Lon", "S", "H", "B" and six "CAN.*" codes. Both then loop over the report arrays with hardcoded bounds of 5 for flags, 3 for analog inputs, counters and fuel levels, and 8 for temperatures. The indexed codes already come from TagCode helpers such as GetFlagCode and GetTemperatureCode. So the code is half-centralised: the indexed codes are shared, but the fixed codes and the counts are not.

The real risk is a mismatch that fails quietly. If the tag set in InitDeviceTags changes or NavReport grows an array, a stale literal means a tag is simply never found, and a stale count either skips elements or runs off the end of the array. The existing comment says the loop counts "must match", which shows the coupling is known but only documented.

I'll add named constants to TagCode for the fixed codes, nested as TagCode.CAN for the CAN group. Both methods will use those, and InitDeviceTags should probably use them too, which I still need to check. The loop bounds will come from counts on NavReport: FlagCount, AnalogCount, CounterCount, FuelSensorCount and TempSensorCount. Those constants belong next to the arrays they describe, so the array allocation and the loops read from the same place. I considered using navReport.Flags.Length and similar. That would tie the loop to whatever array arrived rather than to the tag set InitDeviceTags created, and InitDeviceTags has no report instance to read lengths from. A shared constant serves both. I'm also not merging the two methods into one. They differ in SetTagData versus AddTagData and in slice handling, and that is a larger change than this one.

The constant values must stay exactly as today: "DT" for DateTime, "CAN.WT" for WorkTime, "CAN.Km" for Kilometerage, and so on. They are persisted tag codes that existing configurations refer to. The counts must also equal the current 5, 3, 3, 3 and 8, or the loops will read different elements. The comment above the first loop should now say only that the codes must match InitDeviceTags, since the counts are now tied to NavReport.

The smaller cleanups go in at the same time. InBufLenght becomes InBufLength; it is private, so renaming it affects only the inBuf allocation. The out parameter from conn.Write is named errMsg, but it is logged unconditionally via Log.WriteLine, so it reads as a log line rather than an error. I'll rename it to logText. The parsers get the same treatment, replacing literal header lengths with PacketHeaderGsm.DataLength and PacketHeaderWifi.DataLength and the block minimum with BlockData.MinSize. Vague locals like bArr, h1, h2 and the CRC outputs get descriptive names. None of this should change behaviour.

A test should build a NavReport with distinct values in every array slot and every CAN field, run it through both the current-data and archive paths, and check that each expected code, including the exact strings, receives the matching value. That pins the code strings and the counts together. A second check could assert that the NavReport array lengths equal the count constants, and that InitDeviceTags creates exactly the codes the report methods write.